The high obstacles (en15/en40) should only hurt a player who flies into them up high, not one standing or running on the ground. The jump test for this still spawns one just under a hovering player. It needs to spawn it on the ground ahead of a player who is climbing through the air and collides with it. That way the test checks the obstacle as it is meant to work.

Right now the test waits until the player's vertical speed is almost zero (|ys| < 0.004) and nojump is 0. It then makes an en15 at the player's own x, 0.3 below them, and waits up to 3 frames for xs to reach 0. That only made sense while the attack box sat at half the obstacle's height. The box now sits above the head, at 1.5 × hei. So the player has to meet it in the air, moving forward into it.

I'll wait until the player is aloft, rising (ys > 0), with nojump at 0 and y between 1.5 and 2.5. Then I place the en15 one unit ahead at g.ylandnormal, which is ground level. The crash can take longer to happen, so the wait for xs == 0 goes up to 30 frames. The test should check that the collider turns off, that the zpunch4 sound plays, and that state reaches 80. Because play's setup now removes en15/en40 from g.enemytype, random spawns can't get in the way.